Mana Shield's definition data (name and description keys, icon, tunable parameters, unlock rule) should live in the Mana Shield class itself, like the other chronicle skills. A skill then describes itself fully, can be created from just an id and a category, and its data can be read and changed in one place.

Today SkillDefintion_ManaShield declares no constructor, so its identity, parameters and unlock rule must come from wherever it is built. That is probably a central registration site. I want the class to own that data, the same way Gather, AirDash, Dash and the CreateShape skills are being given constructors that take (_id, _category) and forward everything else to the SkillDefinition base.

For Mana Shield the base receives the "gameMode.chronicle.skills.manaShield" name and description keys and the icon from ChronicleContent.Icon(i => i.skills.manaShield). It also gets three parameters: a SkillParameterSingle on PerkID.ManaShield at 1, plus skillParameter_concentration and skillParameter_wisdom. The unlock is Condition_PerkLevel on ManaShield at level 1. I keep the short two-argument SkillParameterSingle form, since the shield has no size or range slot to render.

I also drop the SkillDefinition. qualifier on ResolveLedger in OnToggleOn. The nested type can reach the inherited static by its simple name, and the call behaves the same, matching the cleanup in Gather.

The code that builds this skill still needs a look, so it passes only an id and a category and no longer supplies the data twice. A test should build the skill from an id and a category and check the keys, icon, the three parameters and the perk-level unlock.